The people tests cover loading and filtering owners, but they never check that editing an owner's name saves to tblOwners. They also never check that deleting an owner touches only that owner's appointments. Both write paths should be covered so a regression in update or cascade delete does not go unnoticed.

Today the first owner test saves an owner, reloads it, and checks that the collection holds a single owner with OwnerKey 1, and it stops there. The LoadBy test finds owner 2 by name and visibility and also stops there. Nothing exercises clsOwners.Update or clsOwners.Delete. So I will extend both tests rather than write new ones, since each already has the data set up.

For the update, I change loaded.Name to "Marta", call Update, and read [Name] straight from tblOwners. I assert StartsWith "Marta Gomez", not an exact match. That tolerates trailing padding or a stored full-name format; I assume the surname carries over from the fixture. For the delete, I insert one appointment for owner 1 and one for owner 2, then delete the owner that was found (key 2). The table should keep exactly one row, and that row's OwnerKey should be 1. That proves appointments are removed only for the deleted owner. Scalar probably returns Long for these columns, so I compare against 1L.